In the project-saving code, one scratch Vector2 is reused to write three different sets of coordinates: the label positions, the line points and the square points. It is named as if it only held label coordinates, so anyone reading the line or square serialisation loops is misled about what the value is. The variable should get a neutral name that fits every use. The saved output must stay exactly the same.

In the save routine, a single Vector2 named squaresLabelsCoordinates is declared just before field 10 is written. The comment above it already says it is reused as scratch for every coordinate pair that follows. Field 10 loops over settings.squaresLabelsCordsArr and joins "x,y" pairs with "#CordsSplitter#". Later loops cast each entry of _line_points into the same variable and join with "#LprSplitter#". Others do the same with _square_points and "#Sqarr2Splitter#". So the name only fits the first use, and in the other two loops it reads as if label data were being written into the line and square fields.

I'm renaming it to point and changing every assignment and every .x/.y read in all three loops. Declaring a separate variable inside each loop would also work. But keeping one scratch variable matches the existing comment and keeps the change to a pure rename, with nothing moved. The casts, separators, loop bounds and string building stay as they are, so the saved string is byte-for-byte the same. This is a local variable, so nothing outside the method should depend on its name. I still need to check that no other use of the old name sits further down in the method, since a missed one would stop the build rather than change behaviour. A useful test saves a project with labels, lines and squares and compares the output string with the output from before the rename.